The settings page class carries leftover clutter: an import it probably no longer needs, and a SetActive parameter named bIsActive in an old prefix style. I want it tidied so it reads like the new launcher pages, with no change in how showing or hiding the page behaves.

Today SetActive(bool bIsActive, GAME_STATE e) does two things with its flag. When the flag is true, it runs the registration check and the notice return-state setup described in its comment. In both cases it passes the flag to _objSettingPanel.SetActive. The file also imports UnityEngine.UI. The page's contents are driven by GameSettingPage, so this class probably touches no Text or other UI types directly. I will confirm that by compiling once the import is gone, not by assuming it. The new notice, product and level-row classes keep UnityEngine.UI because they hold Text fields; this one should carry only what it uses.

I am renaming the parameter to active rather than rewriting the method. The logic stays byte-for-byte the same: the true branch and the panel toggle both read the same flag. One thing to check is whether any caller passes the argument by name as bIsActive, since that call would stop compiling. Positional calls are unaffected. No behavioural test is needed. The check is that the project builds and that showing and hiding the settings panel still works as before.